The HVT data log builds its output folder with Windows backslash separators and still references the old JigController/JigStoreCmdResponse namespaces, which no longer resolve. Logs should land in a proper Common/DataLog subfolder on non-Windows hosts too, and the file should compile again.

HvtDataLog currently imports JigController and JigStoreCmdResponse as plain namespaces. Those types now appear to live under LanteVo, with JigStoreCmdResponse under LanteVo.Common, so the usings probably break the build. The constructor calls base(switchIndex: 0); the base constructor's parameter name seems to have changed, so a named argument is fragile and I'll pass 0 positionally. The LogFileName.Directory joins Settings.Default.LogPath with "\Common\DataLog". On a Unix host the backslash is an ordinary filename character, so this produces one oddly named folder rather than nested directories.

I'll switch to forward slashes, which .NET accepts on Windows as well, keeping the same style as the sibling logs (TraceabilityDataLog, NgLog, DInfoLog, TotalCount, VEepromLog) being converted alongside. Path.Combine would be cleaner, but mixing styles across the log classes isn't worth it now. This file doesn't seem to need JigController, so only the static JigStoreCmdResponse import stays; that needs a compile check. A test should pin that Directory ends with "/Common/DataLog" and that files are created under that nested path.